The edit box has several related annoyances. In numeric modes, whenever it refuses a character it also swallows Ctrl+C, Ctrl+V and similar control keys, so users cannot copy or paste. Setting only MinValue, for example "1", leaves MaxValue at "0", and then nothing validates. Handlers attached to MouseDown, Validating, DragEnter, DragLeave and DragDrop never run, because the control handles these itself and drops the event. I want clipboard keys to always work, a lone bound to behave as an open range, and subscribers to see these events again.

The KeyPress handling suppresses any character that fails the numeric rules, and only character 8 (BackSpace) is exempt. Ctrl+C arrives as char 3 and Ctrl+V as char 22, so both get marked handled once the box refuses input, for example after the decimal digits are used up. Switching the exemption to Char.IsControl covers BackSpace and every clipboard shortcut together, and needs no list of codes that would grow over time. The integer path and the double path each have this check, so I fix both.

Five overrides in the control never call base: OnMouseDown, OnValidating, OnDragEnter, OnDragLeave and OnDragDrop. That is why external handlers stay silent. In OnValidating I call base after setting e.Cancel, so a subscriber sees the control's verdict and can still override it. In OnMouseDown I call base first, before DoDragDrop, because DoDragDrop blocks. In the drag overrides I call base after the control updates BackColor and Text.

For the range, both limits are parsed and compared inclusively. When only MinValue is set, MaxValue stays "0", maxVal is less than minVal, and every value fails. I don't want to change defaults or add a flag. Instead, a limit that is still the literal "0" and lies on the wrong side of the other limit is treated as open: Double.MaxValue for the max, or Double.MinValue for the min. The existing case where min equals max equals "0" keeps its meaning, because the open-limit rule only fires when maxVal is less than minVal. The same rule goes into the Double branch.

The tests should check that chars 22 and 3 are not refused in states where ordinary characters are. With MinValue "1", "11" should pass and "0" should fail. With the Double content type, MinValue "0.5" and MaxValue "0", "2" should pass. A Validating subscriber should fire exactly once per validation call. The test Box subclass needs a way to raise a left mouse press. With handlers on MouseDown and the three drag events, the count after one press and the existing drag sequence should be exactly 7. Pinning that count guards against double-calling base.